The login call's third parameter is named `authLogin`, but it actually controls whether the server should keep the user signed in, since it is sent as the `auto_login` form field. The misleading name suggests something about authentication. Callers reading or passing the flag by name should see `autoLogin`, consistent with what the server receives.

Right now `Func_LoginAsync(string id, string pw, bool authLogin = false)` posts `member_id`, `member_password` and `auto_login`, and `auto_login` is set to "Y" or "N" from `authLogin`. The value is fine. Only the name is wrong: "auth" reads like an authentication mode, not the remember-me behaviour the field really asks for. I'm renaming the parameter to `autoLogin` in the implementation and also in the `GP_IApiService` declaration. That keeps the interface and the class in agreement, and the default stays `false`. Positional callers are unaffected. Any caller that uses a named argument `authLogin:` will stop compiling, so I still need to search the project for those and update them.

While I'm tidying names, I'm also renaming a launcher method from `Func_UpdateAppIcon` to `Func_UpdateManualIcon`, because it loads `_manualsData.IconUrl`. Nothing changes at runtime with either rename. A test should check that passing `true` still sends `auto_login` as "Y", and that the default sends "N".